In the room list page, local variables carry cryptic or misleading names: `c` for a new display wrapper, and `room` for what is actually a `RoomDisplay`. That makes `room.room` confusing to read. Rename them so each name says what it holds, with no change in behaviour.

The constructor loops over `rooms.Rooms`, builds a `RoomDisplay` into a throwaway `c`, then adds it to `roomDisplays`. The item-selected handler casts `e.SelectedItem` to `RoomDisplay` but stores it in a variable called `room`, then pushes `new RoomPage(room.room)`. That reads as if a room has a room inside it. I'll add the new `RoomDisplay` directly into the collection and rename the cast result `roomDisplay`. The field access then reads `roomDisplay.room`. I'm keeping the `room` field name itself because `RoomPage` and other code probably depend on it, so renaming it would spread well beyond this cleanup.

The same habits appear elsewhere and I'll fix them together. A button handler casts its binding context into `s`, which becomes `sessionDisplay`. The room display's session loop uses `s` and `c`, which become `session` and an inline `new SessionDisplay(session)`. Its Id-based de-duplication stays exactly as it is. Nothing here changes behaviour, so existing tests should still pass. Any test worth having would only confirm that selecting a row still opens the right room's page and clears the selection.